In LevelSpawns, the pickup-tier logic is hard to follow because of how it names things. _CreatePickup keeps the chosen tier in a variable called `next`, and GetColour takes a parameter called `c`. Neither name says that the value is a tier from 0 to 5. The code around them talks about tiers everywhere. The names should match that vocabulary so the code reads clearly. Behaviour must not change: pickup amount, material and colours stay exactly as they are.

_CreatePickup works out a tier from total distance in steps of 1000. It caps that by GetPowerUpPower(0), clamps it to 0–5 and picks a random value from 0 up to the cap. It then uses the result for pickupAmount (count * tier + count), as the index into dreamColourMats, and as the input to GetColour for the particle and light colours. The comments already call this value "the tier", and GetColour's summary speaks of "each tier 0 to 5". Even so, the local is named `next`, which suggests a successor or an iterator, and the parameter is just `c`. A reader has to line up the comments with the code by hand. That is the whole problem: it is a naming mismatch, not a logic fault.

I'll rename the local to `tier` throughout _CreatePickup and rename GetColour's parameter to `tier` as well, so one word follows the value from where it is computed to where it is consumed. I'm deliberately not restructuring the computation, for example by splitting out a helper or folding the clamp in differently. Doing that would mix a behavioural risk into what should be a pure rename. GetColour is private and only its parameter name changes, so callers elsewhere are unaffected. I'll keep every expression identical, including the integer cast, the clamp bounds and the +1 on Random.Range's exclusive upper limit. A test, if any, should just confirm that for a fixed random seed the pickup amount, the material index and the colours come out the same as before.